The GetId fallbacks across the Ebx container classes clutter otherwise simple logic with explicit casts between CString and string. The comparisons and returns should read naturally and behave exactly as before. This makes the duplicated fallback easier to read and keep consistent across every class.

GetId returns a CString. When __id is empty, it falls back to the type name, prefixed with the module namespace if GlobalAttributes.DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace. Every comparison first casts __id to string, and every return casts the built string to CString. Those casts are noise, and CString's conversion or comparison operators probably make them unnecessary. I'll drop them so that __id is compared with "" directly and plain strings are returned, relying on conversion to CString. The same shape repeats in many container classes, in both the == and the != form, so I'll update them all together.

The risk is overload resolution. I need to confirm that CString defines an == or != operator against string, or an implicit conversion, so that these comparisons are not reference checks on object. Empty and null ids are the edge cases. A test should pin GetId output for an empty id, for a set id, and with the module flag on and off.